The dynamic Excel reader loses data in two ways. When a sheet's content does not start at A1, for example a table that starts at B3, rows and columns near the bottom and right are never reached. This affects cell-by-cell reading and the default end used by ReadRange and similar calls. Also, a loop of the form "while Peek() != -1, Read()" stops one cell early, so the last cell of a sheet is never returned. Both problems need fixing so that every cell a sheet contains can be read. The late-binding reader needs the same fixes.

Today the reader sets _numColumns and _numRows from UsedRange.Columns.Count and Rows.Count, both in the constructor and when the active sheet changes. Reads, though, index from A1 starting at _columnIndex and _rowIndex of 1. Those counts are measured from the used range's own top-left corner. So when content starts at B3, the bounds end short by the offset, and ReadRange(startRow, startCol) defaults to an end that is too small. I want the bounds to be the used range's last row and column, computed as Column + Columns.Count - 1 and Row + Rows.Count - 1. When the used range starts at A1 this gives the same values as before. I apply it in both places that read UsedRange and update the ReadRange comment to match.

Peek has a second problem. When the cursor sits on the last cell (the last column of the last row), it sets StreamEnded and returns -1 before that cell is read. I drop the check and always return _numColumns * (_rowIndex - 1) + _columnIndex. Ending the stream is left to StreamEnded, which the read path probably sets after consuming the last cell. I still need to confirm that it does, so Peek does not run past the end.

The late-binding reader gets the same two fixes. Its single-cell emptiness check should also use an "as string" test instead of a hard cast, so a sheet whose only cell is a number does not throw. Tests should cover these cases. A 2x2 sheet read through a Peek loop must yield all four values. A block written at row 3, column 2 must come back whole through ReadRange, RangeToDataTable and ReadLine, in both libraries.